Two spawning setups hang the game. A level wave configured with no refresh delay and no batch size never brings its monsters in, and its spawn loop can stop the frame from ever finishing, especially once ten or more monsters are alive. Separately, when an auto-generated map's monster list holds only very heavy monsters such as the boss (weight 100), building that room's waves never completes. Both should finish normally: the wave should trickle in as the field clears, and heavy monsters should come one per wave entry. Tests must fail cleanly, not freeze the run.

Today the wave coroutine in ActionMonsterTrigger spawns launchTrans.loadNumber monsters per pass, but only when fewer than 10 monsters are alive. It then waits refreshDelay seconds, and only if that delay is above 0.0001. With loadNumber at 0, nothing ever spawns. With refreshDelay at 0, the loop never yields. Together they spin forever inside one frame. Even with a real batch size, a zero delay plus a full field still spins without yielding. The existing comment already admits this. On the auto-map side, each wave entry holds Mathf.RoundToInt(40f / weight) monsters and adds count × weight to a total until that total reaches 80. At weight 100 the count rounds to 0, the total never moves, and the while loop never exits.

The fixes in the game code are small. The batch size becomes at least one, and a zero delay yields a frame instead of nothing. The per-entry count is clamped to at least one, so a boss-only list gives a single entry of one monster worth 100, which meets the 80 target. I prefer clamping at the point of use over rejecting such configs, because a zero delay reads as "as fast as possible" and a heavy monster list is legitimate. My job in this test file is to pin both behaviours down without letting a regression hang the suite.

A test that calls code which never returns would freeze the runner rather than fail. So I need a helper that runs a step on a worker task and waits a bounded time. I'll give it a minute and treat a timeout like a false answer. The leftover thread after a timeout is acceptable for a failing test. The step has to hand back a bool, so the auto-map call is wrapped to return true. ClearRoom is compared against null, following how the other tests in this file use it.

Opening a level scene past the tutorial with an invulnerable hero is already written out inline in GatedRoomOpensWallBridgeObstacleAndChestOnTheirConditions. The new wave test needs the same setup for "group0", level 0. I'll pull it into a shared helper taking the scene and level and use it in both places. The behaviour stays the same: tutorial step 13, ResetGame in Level mode for group 0, run six seconds, then SetWudiAdd. While there, the "Taps the named button" comment has drifted away from Tap and should go back above it.

For the wave test, I take the first room's second trigger via GetTriggerTransform(1) and set refreshDelay and loadNumber to 0. I give it twelve monsters, deliberately more than the 10 cap, so the full-field branch runs. Then I call InitMonster. The test asserts that clearing the room finishes within the bound and that hasLoadAll ends true, which shows every monster actually came on.

For the auto map, I build the usual map, replace config.MonsterList with just the boss prefab, and run InitMonsterTrigger on the hero's room through the same bounded helper. I count dynamicObject before the call. Afterwards at least one new trigger must exist, and each new AutoMonsterTrigger's loadlist must have exactly one entry of number 1. That fixes both the lower clamp and the one-entry stopping point. I should double-check that the boss's monsterWeight really is 100 as the comment assumes. Otherwise "single" would not hold.